In the Tw video player window, and in the mixed-cutting view's player too, the progress slider writes the playback position back to the media player on every timer tick once media is open. That happens even though the slider only follows playback. These redundant seeks can make playback stutter or jump. Only a user moving the slider should seek. Timer-driven updates should move the slider and time text without touching the position.

Right now the timer tick handler sets ProgressSlider.Value from MediaPlayer.Position.TotalSeconds whenever _isMediaPlayerManualSeek is false and NaturalDuration has a TimeSpan. Setting Value raises ValueChanged, and that handler updates CurrentTimeText and then assigns MediaPlayer.Position from the same seconds value. So every tick issues a seek to where the player already is. Before the media opens there is no TimeSpan, so nothing seeks then. After that, every tick does. A seek on a playing MediaElement is not free and can cause hitches.

I can't tell the two sources apart inside ValueChanged from the event args. So I'll set a private bool around the timer's assignment and skip the Position write while it is set. The time text still updates either way. I'll keep the existing manual-seek flag as is. The same pattern exists in TwGoodGoodsMixedCutting, so that gets the identical fix, and the comments in both places that describe the write-back get updated. A test should check that a timer tick moves the slider without assigning Position. It should also check that a user-driven value change still seeks, and that the flag is reset afterwards so the next user change isn't swallowed.